The friend window's tests open and close the player search by calling the window's `OnFindPlayer` handler directly with true or false. A player never does that; they click the search tab and the friends tab. If the wiring between those tabs and the window broke, these tests would still pass. The tests should drive the search the way a player does, through the tabs. There should also be coverage that the search panel opens and closes with the tabs, and that a friend list which changed during a search is shown correctly on return to the friends tab.

Today several tests in this class begin the same way. They show `FriendUI_Ctrl` for the friend list and then send `OnFindPlayer` with `true` to the window's own game object. One test also sends it with `false` and then `true` to hide and reshow the find menu. That works only because the handler happens to be on the window root and takes a bool. It says nothing about whether the tab checkboxes call it, or whether they pass the right value. The gap is in what the tests exercise, not in the behaviour they assert.

I want each test to click the real controls. The search tab is a `UICheckboxExtern` on a child named "FindTab", which I can reach with the `Part<T>` helper. The friends tab is held by the window in a field called `myFriendCheckBox`, which `Field<T>` reads. Sending `OnClick` to those objects goes through the same path a tap would. If the checkbox's target or function name is wrong, or its checked state maps to the wrong bool, the tests now fail. I could keep the direct call and add a separate wiring test. But then the search tests would keep bypassing the tabs, and every future test would copy that shortcut. Changing the entry point in place is simpler.

In the test that searches by id and then by name, the hide-and-reshow becomes a click on the friends tab followed by a click on the search tab. I need to check how `UICheckboxExtern` behaves when the friends tab is clicked. It should uncheck the search tab, so the next search-tab click really toggles it back on and does not land on an already-checked box as a no-op. If the checkboxes are grouped as radio buttons that should hold. Probably it does, but it still needs a look at the component.

The new test covers what the direct calls never did. It checks that `m_FindPlayerControl` is inactive at first, active after the search tab, and inactive again after the friends tab. It also runs a search that gets a one-player reply with id 2340, the same reply the other tests use as the find result. While the panel is still open, it sends a reply with id 2320, which the tests treat as a friend ("Eve", id 71) being added. The point is that a list change during a search must appear once the friends tab is back. So after the friends-tab click I count the active entries in `m_Items`. Then a 2325 reply carrying 71 should take the count back down.

The edge case I care about is the ordering. The add arrives while the list is hidden behind the search panel, so the list redraw has to cope with that. The expected counts of one and then zero assume the friend list starts empty in this fixture. That is probably true given how the window is shown, but it is worth confirming before relying on exact numbers. Counting entries by `activeSelf` rather than by list length matters, because the item pool may keep inactive entries around.

No production code should need to change for this. The tabs are presumably already wired to the same handler, and these tests pin that down. Every test, including the new one, still ends by sending `OnSubmitBackBtn` so the window closes and does not leak into the next test. The remaining find-by-name, find-by-id and add-applicant tests keep their assertions and change only how the search is opened.